The restorable mapper abstraction used to temporarily override layout data, such as port candidates, is still referred to by an opaque name, I35. Readers can't tell what it is. It should have a descriptive base-type name everywhere it is used, with behavior unchanged.

In this file the bundled-layout code keeps two locals, sourcePortCandidatesHandler and targetPortCandidatesHandler. They hold the handles returned when edge port candidates are temporarily replaced to "fix" orientation, so the previous candidates can be restored after layout. Both are typed as I35<Edge, EdgePortCandidates>, a name that says nothing about being a restorable mapper. MapperCheckpoint is moving to derive from MapperBase. Every declaration typed with the old name has to follow, or this file won't compile. That includes the fields in the split-id support, the grid and hierarchical stages, the radial parallel-edge token and the group-id registration list.

This is a type rename only, so the initial null values and the later Restore calls stay the same. I'd rather rename the type consistently than widen these locals to IMapper. The restore handle is needed afterwards, and Restore is probably defined on the base type. I still need to check that no other reference to I35 remains. There is no new behavior to test. A successful build plus the existing layout tests covering port-candidate restoration should be enough.